The RTF report export holds on to GDI resources. The overview and room-distribution bitmaps stay undisposed after they are saved to temp files, and the room bitmaps are never released during cleanup. When a user cancels, the open RTF document is not ended before the temp files are deleted. Repeated exports can leak handles and leave temp files locked. Resources should be released promptly and cancel should clean up fully.

Right now SaveOverviewImage and SaveRoomImage create a bitmap, save it as a .bmp temp file and record it in tempFiles, but they never dispose the bitmap. Its GDI handle then lives until finalization. DeleteTempFiles swallows failures and stops at the first deletion that fails, keeping the list. A file still held by an undisposed bitmap, or by a document that is still open, can therefore end the whole cleanup early. The roomBitmaps list is also never disposed. I will dispose each bitmap right after it is saved, because the overviewSize is already captured by then. At the start of DeleteTempFiles I will dispose and clear roomBitmaps, ahead of the try block, so the doc comment has to say that too. I could wrap these in using blocks instead, but explicit Dispose calls match the other cleanups going in elsewhere.

On the cancel path the document stays open while the temp files are deleted. I will call RTF.RcgEndDoc(document) before DeleteTempFiles so the writer releases the files first. A test should cancel an export and check that no temp files remain. It should also check that a second export in the same session succeeds.